The string-handling helpers used across the Module1 wrapper code have names that are opaque three-letter tokens such as ged, lzf, lzm, lze, mae, mag, lzn, mah and lry. Call sites that destroy tree-node values, marshal native strings to managed ones, or compare and copy strings can't be read without tracing each helper to see what it does. Doc comments mention these tokens too, which makes them just as hard to follow. Every helper should carry a name that says what it does, with no change in behaviour, so the code can be reviewed and maintained.

Right now every string operation in this file goes through helpers with meaningless names. ToManagedString returns ged(lzf(source), lzm(source)). The tree teardown routines, such as FreeTreeSubtree's body and FreeGgSubtree, call lze or mae on the value stored at offset 12 of each node before deleting the node. ToManagedStringAe gets a length from mag and a character pointer from lzn. StringsEqual forwards to mah, and AssignSdp3String calls lry when target is not null. Reading any of these means jumping to the helper to find out what it does.

From the types and call patterns, the roles look clear. lze takes a MemoryBlock* and is called just before a node's memory is freed in the teardown loops, so it is the narrow-string destructor. mae does the same for ArrayBuffer*, so it is the wide-string destructor. lzf and lzm give the character data and the length of a MemoryBlock, and ged turns that pair into a managed string. lzn and mag are the matching accessors for ArrayBuffer. mah compares two MemoryBlocks for equality. lry copy-constructs an SDP3String into target. So I am renaming them to DestructString, DestructWideString, GetStringChars, GetStringLength, MarshalStringChars, GetWideStringChars, GetWideStringLength, AreStringsEqual and ConstructSdp3StringCopy.

I am renaming rather than wrapping the old helpers in better-named forwarders. Forwarders would leave two names for each operation and keep the cryptic ones alive. These helpers are internal to the partial Module1 class, so a plain rename reaches every caller at compile time. Other parts of Module1 use the same helpers: ReadIoNormal and ReadIoCached marshal with the same ged/lzf/lzm pattern, and the ECU setters use maz and mam, which become AssignString and AssignWideString. The doc comment on FreeGgSubtree also names mae and needs to say DestructWideString. Any comment elsewhere in the class that names these tokens needs the same fix.

Behaviour must not change, so the argument order and casts stay exactly as they are. The node value is still cast to MemoryBlock* or ArrayBuffer* at offset 12 and destroyed before delete, and the loop still stops on the sentinel flag at offset 49 or 45. ToManagedStringAe keeps its check that length is not greater than 2147483647u before narrowing to int. AssignSdp3String keeps its null check on target and still sets assigned to true. The risk I need to watch is mixing up the narrow and wide variants, for example sending a wide destroy through DestructString. The parameter types will not catch that, since every call site casts explicitly to MemoryBlock* or ArrayBuffer*.

The helper definitions live elsewhere and need to be renamed in the same step. Before finishing I still need to search the whole project for the old tokens, including comments and any reflection or string-based lookups. Short names like ged or lze could clash with an identifier that does something else, so I want each match confirmed as the same helper before I replace it.

No new behaviour means no new logic to test. A build that compiles with no leftover references to the old names is the main check. Existing tests should pin down that a MemoryBlock and an ArrayBuffer still round-trip to the same managed strings, that string equality and SDP3String copying give the same results, and that tearing down the node trees still destroys each value exactly once.